Two names in the solving loop say something other than what they hold. The predicate that finds the student message carrying the problem statement, an image or a document, is called as if it matched any message. The regex match for the `[[APARTADO n/total: título]]` marker has a name that suggests a different kind of marker. Someone reading the history-window logic or the progress-panel update can be misled by either name. Both should read for what they are, and behaviour must not change.

The predicate `EsUnMensaje` returns true only for a message whose role is "user" and whose content array holds a block of type "image" or "document". That is the message that carries the statement. The name says "is a message", which hides the filter. Someone reading `_historial.FindLastIndex(EsUnMensaje)` could take it as the last message of any kind, and that misreads the code that brings the statement back when it has fallen before `desde`. The comment above the predicate already says what it checks, so I rename it `LlevaEnunciado` to match that comment and the nearby `conEnunciado`.

In the reply handling, `mEncargo` holds the match of the `[[APARTADO ...]]` regex. "Encargo" has nothing to do with that pattern, and the comment calls it an apartado marker. I rename it `mApartado` so it fits `apartado`, `totalApartados` and the `_panel.Apartado` call. I keep the regex, the group indices and the `Success` check exactly as they are.

I don't add a shared helper or change the regex, because the job is only to make the names say what they do. The predicate is private static and the match is a local, so the rename probably touches only this file. Still, I'll search the project to confirm nothing else calls `EsUnMensaje`. Behaviour should stay the same. A test could check that when the last image or document message sits before the window, it is still sent along with its reply. Another could check that "[[APARTADO 2/5: Cortes]]" still gives part 2 of 5 titled "Cortes".